The homepage poll has almost no test coverage. Only the trigger count read is checked, and that check sits inside a write round-trip test. I want a dedicated test that seeds every homepage register in the simulator, runs each homepage read on a fresh board, and checks the decoded values. It should cover the two-register trigger time, its 0.1 scaling, and the wave table across all 32 waves, so a broken register offset or decoding fails loudly.

Right now the write round-trip test seeds registers[6] and [7] with 1 and 2 and asserts that another board's Read_Trigger_Count gives 65538. Nothing else on the homepage is checked on the read side: Work_Mode, Work_State, Wave_Number, Trigger_Time, Manual_Time, Full_Power, Power_Hold, Ctrl_Mode and Read_WaveInfo. I'll write one test that copies a block of known values into sim.registers starting at index 1, connects, calls every homepage read, and compares the baseInfo fields in a single array assertion. That way a mismatch shows the whole picture. The values are chosen so each field but Power_Hold and Ctrl_Mode, which are both 1, is distinct. Trigger_Time is 0x0001 and 0x86A1, so it should decode to 10000.1 after the 0.1 scaling; that catches a word-order or scaling mistake. Trigger_Count keeps 0x0001 and 0x0002 and should give 65538.

For Read_WaveInfo I'll check the first and last waves, waves[0] and waves[31] down to PointsPower[9], so a short loop would fail. The values I expect, 20 and 0, are probably the simulator's defaults for that area; I need to confirm them. Since the new test now covers the trigger count read, I'll drop that assertion from the write test. I'll keep one non-zero seed there, registers[7] = 42, so the other board probably isn't reading an all-zero block. Alongside this, a separate sorted-port-names test for ALG lands in the other test file.